When a set-param or read-param frame arrives, the change that the input page (FrmALInput) shows can be recorded against a different message object than the one the parameter was just written into. The page can then show a stale or missing channel and value. The recorded change should always come from the same message the frame updated.

Right now the frame handler calls rel.DevMess.SetParam and then rel.KeepChanged. Inside KeepChanged, the bare name DevMess is read again to Find the key and to store device_chan and device_data. That name does two jobs: it is the type that owns the static ParseParamData, and it is the member that holds the live message. Each access goes back to the member separately. If the member is a property that can hand back a different instance between the two reads, which seems likely, the lookup and the writes miss the object that was just updated. The handler's intent is also hard to read.

I'll have the handler read rel.DevMess once into a local and pass it into KeepChanged as a parameter. Then Find and the writes act on exactly that object. That beats caching inside the class, because the caller decides which message is current. Any other callers of KeepChanged need a look, since the signature changes.

Some behaviour stays as it is. A key without '_' still gives an empty channel. A Find that returns null still fails on p.Key.

A test should send a CmdSetParam frame and check that device_chan, device_data and changed match on the captured message.